ConvToLong currently returns 0 for any value beyond the int range, because it effectively caps results at int. It should return the full long value. Separately, a format string that begins with "#" is not recognised as containing "#", which should be fixed.

ConvToLong just returns ConvToInt(objData). Its own comment admits that anything larger than int yields 0, so a method named for long can never produce a long-sized value. I'll route it through ConvToDecimal instead and convert with Convert.ToInt64. Decimal covers the whole long range, and it keeps parsing consistent with the other converters. The call goes in a try/catch that leaves the result at 0 on failure, which keeps the old contract: unconvertible or out-of-range input gives 0, not an exception. Convert.ToInt64 rounds a fractional decimal rather than truncating it, so a test should pin down values such as 3000000000, a value past long.MaxValue (expect 0), a negative value, and a fractional input.

In the format check further down, strFormat.IndexOf("#") > 0 misses a "#" at position 0. That means formats starting with "#" don't set G_flg. Changing the comparison to >= 0 fixes it. A test should cover "#,##0" as well as a format with no "#".